Invoice item entry checks each item's serial-number mode in three places. Those checks still use the one-use and multiple-use mode names, which no longer match how the modes are defined. Quantity capping, the serial-number prompt in the details dialog and the portrait serial prompt should follow the item's optional or mandatory serial requirement, and the code should build against the current mode definitions.

Right now, when the serial-numbers module is on, RegisterInvoiceViewModel caps the quantity editor at one if the item's SerialNumberMode is MultipleUse or the item already has a serial number. It asks for a serial in the details dialog when the mode is above OneUse and no serial is set. In portrait entry it asks only for MultipleUse with no serial. Other files in this change replace typed constants with literals, so the referenced types are probably being realigned. I expect the mode members are now Optional and Mandatory, which would break these references. I will map MultipleUse to Mandatory and OneUse to Optional and keep each condition's shape.

The greater-than check depends on member order, so I need to confirm that Optional sits where OneUse did. The portrait comment about modes "strictly between None and Optional" may no longer fit and needs a look. Tests should cover five cases. A mandatory item with or without a serial gets a MaxQuantity of one. An optional item with no serial keeps MaxQuantity. The dialog prompt fires only above Optional when the serial is empty. The portrait prompt fires only for Mandatory with no serial.